Loading wave files goes wrong in a few ways. A full-scale 32-bit float sample (1.0) does not come out as the largest positive 32-bit value. A 24- or 32-bit file whose data is cut short loads without any complaint, leaving only part of the samples. The file may also stay open after a failure. The header sizes of files we write are not checked against their real length. Loading should scale float data correctly, refuse truncated files with one error message, and release the file. Tests should cover each case, because bad loads quietly corrupt stimuli.

Read32 scales float samples with (int)(2147483647.0f * sngval). As a float, that constant rounds up to 2^31, so a sample of exactly 1.0 gives a product that does not fit in an int and does not cast to int.MaxValue. The round-trip test never noticed: it wrote Left[0] = 1000 divided by 32768f, which stays far from full scale, and its expected value used the same float constant. I will make the first left sample 32767 and divide by 32767f, so the first float is exactly 1.0. The expected value will use the double 2147483647.0, matching the loader's move to double arithmetic. The stereo branch of Read32 also starts its loop at 8 rather than 0, which probably drops a frame. The existing bound on n, Length - 1 to Length, tolerates that loss, so the fix there is in the loader and not in a tighter assertion.

The bigger problem is truncation. Read24 and Read32 catch every exception and do nothing with it, so a short read leaves a partial stream and WaveFile still reports success. I want those readers to rethrow. The outer catch in WaveFile then shows one "Unable to access wave file" message and returns false. That catch also has to close the FileStream, so I will declare fs before the try. Otherwise the file stays locked and the test's File.Delete afterwards would fail. I prefer rethrowing to checking the data length up front, because it covers every read path with a single report.

For the test, I will turn the existing eight-bit fact into a theory. Each case builds a file of five blocks with Ui.Wave, with channels set to align * 8 / bits. It then cuts bytes off the end: 10 for 24-bit stereo, 12 for 32-bit integer and float stereo, and none for 8-bit mono. Each case should return false. Inside a Dialogs scope it should show one message when the file is cut and none for the 8-bit rejection, which fails without an exception. That count is what tells the two failure paths apart.

Finally, for the writer test, I will read the written file's bytes before deleting it. I will assert that the RIFF size at offset 4 equals the file length minus 8, and the data size at offset 40 equals the length minus 44. The writer's header fields probably need a look to make this hold. Files with wrong sizes would otherwise look truncated, or oversized, to other readers.